Shots from this script never hurt warriors. The check compares the collider tag against the lowercase "ally.warrior", but warrior units carry the tag "Ally.warrior". Enemy fire should reduce a warrior's GermansHpScript health just as it does for other ally units.

In rayvastScript the hit handling compares hit.collider.tag against literal strings and subtracts damage from the matching health component. The warrior branch checks for "ally.warrior". Tag comparison in Unity is case-sensitive, and the project's warriors appear to use "Ally.warrior", which is also how the new combat tests tag warriors. So the branch never fires, and warriors take no damage from this shooter. The fix is to match the exact tag "Ally.warrior". I am not renaming tags in the scene. Other scripts are being moved to the capitalised "Ally.*" scheme as well, for example grenadiers are now matched by "Ally.gren". I also update the comment so it names the same tag.

I am leaving the plain "ally" branch that also hits GermansHpScript as it is. Whether any unit still uses that tag needs a look. A test should place a GermansHpScript unit tagged "Ally.warrior" in this script's line of fire and assert that its HP drops by damage.